When a project is exported to Triple-S, a stored variable that has no column in the data only works when it is single-coded. Its value on each record is the number of the first response whose definition holds. For a multi-answer variable, every other response that holds is lost. The width the export gives such a variable also doesn't come from its values on the records. Multi variables without data columns should export every response that holds, in a position wide enough for them, so the exported data matches the project.

Today VariableValueInRow in OutputRaw walks a variable's ResponseList and returns the number of the first VariableResponse whose definition holds, or DBNull if none does. It is private, so only the raw output uses it. In the width-measuring loop in the Library, each entry's cell is read as dr[iIndex]. That has no meaning when iIndex is negative, which is the case for a variable that has no column in the data. So the Triple-S layout can't size such a variable from what it will actually hold. For a multi, this means one value and a position that is probably too narrow.

I will make VariableValueInRow collect every response that holds. For AnswerType.Multi it will return them through DataConvert.PutMultiToData, and for any other type it will return the first. It returns DBNull when nothing holds, and also when the variable has no responses at all, which HasOnePlusResponses guards. I will make the method public so the measuring loop can compute a cell for a VariableEntry whose index is negative. The existing multi, int, real and text branches then measure that cell as they would any other. I chose this over adding a fake column so that the value logic lives in one place and the export and the width measure cannot drift apart.

The test needs a third variable, V3, a multi with responses on Q1/1 and Q2/1, plus data where the second record has both codes. The test should pin the layout of the last two variables to "V2 8-8" and "V3 9-10". It should also pin the .asc tails, read from column 8 up to width 10, as "22", "112" and "2". That shows V3 written in two columns and blank where no code holds.